Definition data whose stored version is at least Version1 but below Version1_1 is downloaded again from the connection on every upgrade, even though the upgrade only ever sets the version to Version1. Only data below Version1 should be refreshed, so up-to-date modules stop triggering needless downloads.

In UpgradeDefinitionData, after the supported-class check, the early return fires only when initInfo.DefinitionData.Version is at least DpiModuleData.Version1_1. Yet the method, as its summary says, then sets the version to Version1. So data already at Version1 falls below the threshold, gets downloaded again, is set back to Version1, and is probably caught again on the next pass. The threshold and the version the method writes disagree. I compare against Version1 so the condition matches what this upgrade step produces, and fix the summary to say "below Version1". Raising the written version to Version1_1 would also stop the repeat, but it would claim data is at a version this step never produced. Any real Version1_1 upgrade probably belongs in its own step, which still needs a look.

Edge cases: data at exactly Version1 now returns early without downloading. Data above Version1 also returns early, as data at Version1_1 or above did before. Data below Version1 is still downloaded. Unsupported classes still return before any version check. A test should pin down updatedDataFromConnection for versions below, equal to, and above Version1. It should also check that a second upgrade run on just-upgraded data does not download again.